Pasting clipboard text into the curve editor table quietly turns any non-numeric cell, such as a "Flow/Head" header row, into 0 and writes those zeros into the curve. Such a paste should be refused as unreadable, so no bogus points reach the curve.

Right now the column loop in the clipboard parsing uses double.TryParse and, when it fails, simply skips the assignment, so dataPoints[i, j] stays at 0 and the method still returns true. A pasted header line therefore becomes a (0, 0) point. The caller in the behavior already handles a null result from CreateTuplesListFromPastedData by calling SetDisallowModificationViaClipboard(true) and returning, so the cleanest fix is to make a failed parse return false from the loop. That probably flows through to the null result, and the existing refusal path takes over. I'd rather do that than add header-skipping logic, because guessing which rows are headers would be fragile. I'll also update the caller's comment to say "two columns of numbers".

A test should call the private static CreateTuplesListFromPastedData via reflection with a header row followed by "1.5\t2" and assert it returns null.